FindRandLocation in TileInfo is hard to read and maintain because its locals carry meaningless names like num, num2 through num9, vector, flag and tileData. Anyone tracing why an agent picks or rejects a wander spot has to keep a mental map of which number is a bound, which is a radius, and what the boolean means. Please give these locals descriptive names so the sampling bounds, the candidate point and the rejection state read clearly. The method's behaviour must stay exactly the same: same bounds, same checks in the same order, same fallback.

Right now FindRandLocation sets up four floats and then clears the searcher's final destination object. In a streaming world these are the searcher's starting position plus or minus 60 on each axis. It then makes up to 50 attempts. Each attempt builds a candidate point, either from StreamingBoundariesTest using those four floats or, in a normal level, by picking a random spot inside the level and snapping it to the 0.64 grid. The level area is inset by 1.28, and HomeBase uses fixed bounds of 42 to 69 on x and 39.5 to 67 on y. The candidate is looked up with GetTileData and run through a long else-if chain, and any failed check sets a boolean. The first candidate that passes is returned. If all 50 fail, the method returns searcher.tr.position.

There is no logic bug here; the problem is the names. num through num4 are the streaming search box, num5 is its half-width, num6 through num9 are the level box, vector is the candidate, flag means "this candidate is rejected", and tileData is the tile under the candidate. The comments already explain the 50-sample limit and the two-tile inset, but the identifiers give the reader no help. I'll use searchXMin/searchXMax/searchYMin/searchYMax, searchRadius, levelXMin/levelXMax/levelYMin/levelYMax, location, badLocation and tile.

I thought about going further and folding the else-if chain into a single predicate, or pulling the bounds into a small struct or helper. I'm not doing that. The chain's order matters, because IsOverlapping and WallExist are probably costlier than the flag checks and only run after the cheap checks pass. Collapsing the chain risks changing evaluation order or short-circuiting. The owner value 88 also appears in several branches with meaning I can't confirm from this code, so I'll leave it as a literal rather than invent a named constant that could misdescribe it. A pure rename keeps the review trivial and the behaviour identical.

There are some edge cases to keep intact. In a streaming world, a Vector2.zero result from StreamingBoundariesTest marks the sample bad. GetTileData is still called on that zero vector before the badLocation check, and I must not reorder that, since GetTileData might have side effects or lookup behaviour I haven't checked. The ooze exception stays the same: dangerous tiles are allowed only when the tile is spillOoze and the searcher has preventStatusEffects. The lockdown-zone check still compares against searcher.curTileData and is still skipped when canDoDifferentLockdownZones is true. The includeOwned parameter is still unused in the body; I'm leaving that alone rather than guessing what it was meant to do.

Nothing else has to change. All renamed identifiers are locals, so the public signature and every call site stay the same. I'll make sure the new names don't shadow any field on TileInfo, especially something like tile or location. If a field by that name exists, the local would shadow it only inside this method. That still compiles, but it is worth a quick look so a later edit doesn't grab the wrong one.

For testing, the aim is to prove behaviour hasn't changed. With a fixed UnityEngine.Random seed, the method should return the same point before and after on a normal level, on HomeBase, and in a streaming world. A case where every sample is blocked should still return searcher.tr.position. A spot check that an ooze tile is accepted only for a searcher with preventStatusEffects would cover the one compound condition most likely to be mistyped during the rename.